When a UI input filter checks research trees or research items by research type, and no research type has been selected, the check dereferences a missing asset and throws. It should instead hide the input, so an incomplete setting does not break the UI.

Right now the check handles two contexts, a ResearchTree or a ResearchItem, and calls Setting.IsType with researchType.StoredAsset.Settings, comparing the result to isValid. The comment even says the selected type's asset must be set, but nothing enforces that. If no type is chosen, StoredAsset is null and reading .Settings throws. For items this happens through the owning tree's setting. Any other context already returns false.

I'll guard both branches with a StoredAsset null check joined by a short-circuit and, so a missing type returns false no matter what isValid is. That matches the else branch's "hide" default. I'm not using inversion here: with isValid false, a missing type could be read as "not of the type" and so shown, but that would quietly show everything. I'll update the comment to say a missing type hides the input. Tests should cover a null asset with isValid true and false, in both tree and item contexts, each returning false without throwing. They should also confirm that a set asset still gives the old results.